The weak-pointer wrapper code for LightFamily has meaningless locals named num and num2. One of them holds a removal result that is never read. This makes the accessor and the cleanup path hard to follow. The code should read clearly and behave exactly as it does now.

Right now the accessor calls validateManagedInstance on m_weakPtr. It resolves the pointer through _WeakPointerGetManagedInstance into a local called num, validates that pointer with validateNativeInstance, and returns it. The cleanup path copies m_weakPtr into another num. If that copy is non-null, it calls _WeakPointerListRemove with 1u and stores the void* result in num2, which is never used. The names say nothing about what they hold, and the unused num2 suggests the result matters when it does not.

I will rename the resolved pointer to target and the copied field to weakPtr. I will also drop the num2 assignment and keep the call as a plain statement, so nothing about the order of calls or the null check changes. I am not restructuring anything beyond the names, because the same pattern runs through the sibling wrappers for LightType, LightGroupManager and others, and they should read the same way. A test only needs to confirm the behaviour is unchanged: the getter still fails on a dead handle, and disposal still removes a non-null weak pointer once.